Character attribute lookups are spelled differently all over the codebase. The range attack uses one enum with constants like CHARACTER_ATTACK_DAMAGE, the melee attack casts another nested enum to int, the Fury effect goes through Character.AttributeType, and Hero uses AttributeID. Element checks also compare against a "Natural" element that the element enum is moving away from. Every call site should ask for attributes and the neutral element through one consistent vocabulary. That way attack, range and interval mean the same thing everywhere, and renaming or adding an attribute doesn't mean chasing several parallel enums.

In the ranged attack class, damage, attack range and attack interval are fetched from the class instance with AttrType.CHARACTER_ATTACK_DAMAGE, CHARACTER_ATTACK_RADIUS and CHARACTER_ATTACK_INTERVAL. Each one is cached lazily, and only once GetClassInstance() is non-null. The same concepts show up under other names elsewhere: CharacterAttributeDefine.Attribute in melee, Character.AttributeType in the Fury effect, and AttributeID in Hero. ShootAmmo and the charging path pick the "normal" throw and charge sounds when the element equals ElementType.Natural, and the doc comment on ShootAmmo says the same. Keeping several parallel enums invites drift, and the element enum is settling on None as the neutral value.

I'm moving every lookup to CharacterAttributeName: Attack for damage, AttackRange for the radius, and AttackInterval for the interval. I'm keeping the lazy null-guarded caching exactly as it is, since attributes are still null at Awake. I'm not adding a mapping or adapter from the old enums to the new one, because that would keep both vocabularies alive. Here GetAttribute takes the enum directly. Melee still casts to int, so I should check which GetAttribute overloads exist and confirm they resolve to the same slots. For the audio, Natural becomes None in both comparisons and in the comment. Elements that aren't None still go to whatever the existing else branches do. Any data or serialized fields that stored Natural probably need a look to confirm they map to None.

The other call sites move in step: DamagableOnTouch in multiplier mode, the Fury effect, and Hero's high-level and base attribute accessors. A test should pin down that a ranged character's damage, range and interval resolve to the same values the old constants produced. It should also check that an element of None plays sfx_throw_normal and sfx_charging_normal when those are set.